The payslip (bordro) query misbehaves when two first requests for the same payslip arrive together. Both can miss the existing EMOB_PERSONELMAAS record, read the same Max(ID), and end up adding two records or clashing on the id, when each payslip should keep one record. When the report fails to prepare, the request may return a PDF left over at the output path from an earlier run instead of reporting an error. The July period label is misspelt as "Temuz" and should read "Temmuz".

Today the payslip method builds the report, exports it to a PDF, reads the file back, and then stores it in EMOB_PERSONELMAAS. It first looks up an ID by PERSONELTIPI and MAASID. If none is found, it takes Max(ID) plus one and inserts a row; otherwise it refreshes the existing one. Nothing stops two threads from running that lookup at the same moment. Both can see no row, both can read the same maximum, and the result is either a duplicate id or two records for one payslip. The comment there already admits that no sequence is used.

The cleanest fix would be a database sequence or a unique constraint on PERSONELTIPI and MAASID. That means a schema change, though, and the id scheme is read elsewhere, so I'd rather not touch it here. Instead I'll serialise the read-decide-write section inside the process with a private static lock object. I take it with Monitor.Enter using the ref bool overload, right before the ID lookup, and release it in a finally block only when the flag says it was taken. That way every exit path lets go of the lock, including the catch that sets hataKodu 4. I can't use a plain lock block, because the lock starts deep inside the try and has to last through the writes. This only protects one process. If the service runs on several hosts, the race can probably still happen between them, and that would need the database-side fix later. The lock also covers the database writes, so concurrent first requests for payslips queue up briefly, which seems acceptable.

The export has a separate problem. When reportRapor.Prepare() returns false, nothing is exported. ReadAllBytes then picks up whatever file already sits at the output path, or throws if there is none. A stale file means handing someone the wrong payslip. I'll add an else branch that throws an exception naming secPath. The existing catch turns that into hataKodu 4 with the exception text as the description, and since the lock isn't taken yet at that point, the finally has nothing to release. Inside the Prepare branch, the using statement currently assigns a brand-new PDFExport, which discards the instance created earlier and leaves it undisposed. I'll use the existing pdfExport in the using instead. The later pdfExport.Dispose() call stays as it is; a second Dispose on the same export is probably harmless, but it's worth a quick check.

While I'm here, the resim image is never disposed after the report is done with it, so it probably holds its file handle or GDI resources for too long. I'll dispose it next to reportRapor.

The period-list query has a CASE that turns month 7 into "Temuz". It should be "Temmuz", to match the other Turkish month names around it. It's a pure text fix.

Tests should fire several first requests for one payslip at once and assert that exactly one EMOB_PERSONELMAAS row exists for that PERSONELTIPI and MAASID, with every response successful. A concurrent helper like the one used for the rayic certificate tests would fit. One more test should force Prepare to fail, with a stale file placed at the output path, and assert code 4 rather than the stale bytes. A third should check that the July label reads "Temmuz".